The task screen that the calendar opens is only a shell. Picking a day and pressing New, or choosing a task from a day's detail list, switches to the screen, but nothing can be seen, edited or saved there. The only effect is some state handed over in static fields. Users need a real form.

For a new task, the form should show the selected day as the start time. After the user enters a description and saves, a scheduled task should exist on that day and the calendar should highlight it.

For an existing task, the form should show its description, start time and contact. The description should be read-only and the observations editable. Saving should store the change and return to the calendar.

Right now TaskView has little more than its public static fields: NewTask, TaskDetail, CompletedTask, NewTaskFromEntity and CurrentTask. The calendar fills these in before starting the screen. The calendar tests reflect that. NewOpensTheTaskScreenOnTheSelectedDay only checks that TaskView is the current activity, that NewTask is true and TaskDetail false, and that CurrentTask has an empty Guid id and the chosen day as its start time. The detail test does the same for T2. None of this shows that a user can do anything on that screen, because there is no layout, there are no fields and there is no save path.

I am giving TaskView a real OnCreate. It follows the usual pattern: a skin theme, a layout, translated labels, a save button drawn from the skin images, and the same navigation bar as the other screens. It uses its own layout with description, start time, contact and observations fields, which also needs new resource ids. The form is filled from CurrentTask. I am keeping the static hand-off, because the calendar and probably other callers already rely on it, and changing that contract is outside this job. In detail mode the description becomes read-only and the observations stay editable.

The tests should describe behaviour, not internals, so I am rewriting them around what the user sees and what ends up in the database. The new-task test picks Day(9), presses New and checks that txtTaskStartTime shows that date formatted with "g". It then types a description, saves, and expects the following:
- the app is back on CalendarView;
- the Tasks row has CompanyID C1, status SCHEDULED, TaskCompleted 0 and a start time of that day at 00:00:00;
- Day(9) is now highlighted.

The detail test first sets ContactName on T2 directly in SQL, so the contact field is shown to come from the stored row rather than a default. It then checks the description, the start time (Day(3) 15:00 formatted with "g") and the contact. It checks that the description is disabled, edits the observations and saves. Afterwards the new observation must be stored while the contact and description are unchanged.

The navigation test needs a small fix. Its assertions say the current activity is not a CalendarView. That is fragile once saving returns to the calendar, because the stack may probably hold another CalendarView instance at that point. What the test really means is that we left the screen we were on. So I am capturing the current activity before the click or back, and asserting NotSame against it.

The edge cases I want pinned are these. A new task takes midnight of the chosen day, not the current time. The start time is displayed in "g" format. Saving an existing task must not overwrite fields that the form does not let the user change. How the save result is written back to the calendar still needs a look when I wire up btnSave.